Several things go wrong at the point of sale. If the fiscal printer (ECF) cannot be activated, the app sometimes closes without saying why, and other times shows the message but stays open. A product with no stock record crashes the sale. A failed item insert still moves stock. Receipt printing fails on the font. Cancelling a sale checks the item-cancel permission instead of the sale-cancel permission. Cancel failures are silently swallowed. I want clear messages, a consistent shutdown when the printer cannot be activated, and no stock changes after a failed insert.

In the ECF activation routine there are two nested catch blocks. The inner one calls Application.Exit() directly. So when the inner step fails, the user never sees the outer handler's message: either "IMPRESSORA NÂO CONECTADA", chosen when the exception text ends with "em linha", or "IMPRESSORA Desconfigurada". When only the outer step fails, the message appears but the application keeps running with no working printer. I'll have the inner catch rethrow so every failure reaches the outer handler. That handler shows the matching message and then calls Application.Exit() once, after the message logic. The comment should say the app closes afterwards. The outcome always ends the same way: shutdown, with an explanation only when the message text is recognised.

In the item insert, the stock row comes from _taEstq.GetDataByidp(...).FirstOrDefault(). The code uses aEstoque.Atual without checking for null, so a product with no stock row throws. I'll guard that: when the row is missing, atual and qtde keep whatever values they already had. Whether those defaults make sense for the stock movement further down still needs a look. The catch around the insert only shows a message and then falls through to TA_ItensVendidos.ScalarQuery() and the stock movement. So a failed insert still yields a reference id and can still move stock. I'll return 0 from the catch and clear _valProdEtqBal there, so a stale value is not carried into the next item. The comment about the scalar query running even after a failure becomes wrong, so it has to say that it runs only after a successful insert. Callers probably already treat 0 as "nothing inserted", but I need to check how they use the return value.

The print-page handler passes null as the font to both MeasureString and DrawString. GDI+ rejects a null font, so printing throws. Both calls must use the same font, because the character count from MeasureString decides where the next page starts. I'll use FUNCOES.printFont for both rather than building a new Font in the handler. That keeps the receipt in a single shared font, and I need to confirm the field exists and is initialised before printing.

The sale-cancel authorization opens the login dialog and checks tela.per.CancelarItem. A manager who may cancel items but not whole sales can therefore authorize a full cancellation. It should check CancelarVenda. The bare catch at the end of that routine hides every failure, so I'll catch the exception and show "Falha ao cancelar a venda" with its message.

Tests should cover these cases. A printer exception ending in "em linha" shows the disconnected message and then exits, and an inner failure reaches that same path. A product with no stock row inserts without crashing. A forced insert failure returns 0 and triggers no scalar query or stock movement. A print job lays out pages with the shared font. A user with only CancelarItem cannot cancel a sale.